The park record DAO exposes its "latest record still inside the lot" lookups under misspelled names, SelectLastImcompleteByCarNo and SelectLastImcompleteByCarNo7. The MySQL helper's method for starting a transaction is also misspelled, as BeginTrain. The typos make these methods hard to find by search and easy to mistype, and they read badly in the entry/exit services and the web controller that call them. I want the names spelled correctly ("Incomplete", "Tran") everywhere. Behaviour must not change, and every caller and test needs to keep compiling and passing.

The DAO has two lookups. One finds the newest row for a plate whose state is still 未出场. The other does the same but only looks back seven calendar days. Both names use "Imcomplete". The code works, but the spelling spreads to every caller: the open-gate service path, the exit check that refuses exit when there is no entry record, another service method, and the web controller that returns "0" when nothing is found. In the MySQL helper, BeginTrain is presumably meant as "begin transaction" but reads as something else. I am fixing the names only. The method bodies stay as they are, including the comments about upper-casing the plate, checking only the newest row, and the seven-day window starting at 00:00.

I considered keeping the old names as obsolete forwarding wrappers. That would let any outside code keep working during a transition. Every caller I know of lives in this solution, though, so a straight rename is simpler and leaves no second name around to be used by mistake. Since I am not adding shims, anything that still uses the old spelling will fail to compile. I'll search the whole solution for "Imcomplete" and "BeginTrain", including the service layer, the controller, and any other helper classes that might define or call BeginTrain. Only the MySqlHelper case is known to me right now.

There is no new behaviour, so the tests do not need new assertions. They only need to call the new names, and their existing assertions already cover the important cases. A record is found while it is 未出场 and returns null after it is updated to 已出场. A newer exited row hides an older open one. A record from nine days back shows up in the unrestricted lookup but not the seven-day one. BeginTran followed by DBCommit runs without error. If all of these pass under the new names, the rename has preserved behaviour.